The UI tests for the system configuration screen and the Bluetooth printer dialog are hard to read. Almost every line starts with the helper class name, as in Ui.Click, Ui.Get, Ui.Key and Ui.Dialogs. The steps a reviewer actually cares about, such as click this, set that text box, or expect this dialog text, get lost in the repetition. I want these tests to read as plain sequences of user actions and checks, matching how the other test files are being tidied. Nothing about what the tests do or assert should change.

This test class drives SystemConfigForm and BTPrinterCfgForm entirely through static helpers on the Ui class. OpenConfig, WithSettings, Scan, Status and DownloadWavs, plus every test body, call Ui.Show, Ui.Run, Ui.Click, Ui.Get<T>, Ui.Until, Ui.Key, Ui.Call, Ui.Pump, Ui.ApplySettings and Ui.NetworkGone. They also touch the Ui.Answers queue and the Ui.Dialogs list. The prefix carries no information, because there is only one helper class. It roughly doubles the visual weight of lines like the nested Until/Get condition in DownloadWavs.

The cheapest fix that keeps behaviour identical is a using static directive for CALMEVIA.Tests.Ui at the top of the file, then dropping the prefix at the call sites. I considered wrapping the helpers in a base class the tests inherit from. That would touch the test class declarations and mix inheritance into what is really a naming issue. A static import is local to this file and changes nothing at runtime. It also matches what the sibling test files are doing; one of them now calls Text, Get and Key directly.

I have to watch for name resolution. This class defines its own static Scan(BTPrinterCfgForm) and Status(BTPrinterCfgForm), and members of the enclosing type are found before anything brought in by using static. So even if Ui has members with those names, my local helpers still win, which is what the tests rely on. The same ordering means any other local helper would quietly shadow a Ui member of the same name. I still need to check that no call I unqualify now binds to an unintended overload. The imported members include properties and fields too, so Answers.Enqueue, Dialogs.Count, Dialogs.Clear() and passing Dialogs to Assert.Equal should resolve to the same objects as before.

I will deliberately leave two qualified references: Ui.Login in OpenConfig, and Ui.Server.Log wherever the server log is counted or searched. Sibling test classes call a bare Login helper with different parameters. If this file calls Ui's login by the same bare name, a reader may think it is that same helper. Keeping the qualifier makes clear which Login this is. A bare Server.Log reads like some unrelated server type. Leaving Ui.Server spelled out keeps it obvious that this is the fake backend owned by the helper class.

Nothing else in this file needs to move. The test names, the registry restore in WithSettings, the environment variable toggling, the timeouts passed to Until and the expected Chinese status and dialog strings stay exactly as they are. Other test files are getting the same treatment together with some helper consolidation. That work is theirs; this file only needs the import and the unqualified calls.

No new test is warranted because behaviour does not change. What pins this down is the existing suite: the project must compile with the static import, with no ambiguous-call errors. J6 and the other Bluetooth test, the wav download and settings test, the field clamping test and the network failure test must all pass exactly as before. If any of them now resolves a call to a different method, the build or those assertions will show it.